The helper in this processing item class that runs whenever the advisor set changes is named UpdateItemCallback. It only stamps advises_ChangeTick with the high-performance timer, so the name misleads readers into expecting some callback or item update. The subscribe-period getter also uses an underscore-prefixed local that looks like a field. Both should read for what they are, with no change in behaviour.

Today UpdateItemCallback sets advises_ChangeTick to DarkGray.Win32.HighPerformanceTimer.Now and does nothing else. Its own comment says it records when the advisor set last changed. It is called at three points: after an advisor is added and AddOpcClient runs, after elements are removed from processing.ProcessingItems, and after Advisors.Remove. None of these involve a callback. I will rename it after what it touches, UpdateAdvisesChangeTick, and update all three call sites. I am renaming rather than inlining the timestamp because the comment sits naturally on the method, and a single named point keeps the three mutations consistent if the stamping logic grows. The method is private, so callers inside this class are probably the only ones, but I will search the project for any remaining reference before building.

In the subscribe-period property, the local _subscribePeriod copies MinSubscribePeriod and maps TimeSpan.MaxValue to TimeSpan.Zero. The underscore prefix reads like a backing field, so I am renaming it to period. The MaxValue-to-Zero mapping and the return value do not change. Both changes are pure renames, so behaviour cannot change. The useful test is that the change tick still advances on each add and each remove of an advisor, and that an empty advisor set still reports a zero period.